In the town scene's private messages panel, the results button does nothing when clicked. It appears in place of the invite button while a resident's unanswered level change is holding the clock. The player sees it but cannot open the resident's result, so that flow is stuck. Clicking it should show the result, the same way the invite button already brings the client into the office.

This scene setup code wires listeners onto buttons by hand. For the private messages panel, it finds UIPrivateMessages under the root (including inactive children). It hooks inviteToOfficeButton to BringClientIntoOffice and hands that button to the tutorials as privateMessageInviteButton. The resultsButton on the same component gets no listener at all, so clicking it does nothing. Per the task, that button takes the invite's place while an unanswered level change holds the clock. With it inert, the player has no way forward from that state.

The fix is one AddListener call, placed next to the invite wiring. It binds messages.resultsButton to messages.ResultsButtonPressed, which I assume exists on UIPrivateMessages and still need to confirm. I'm not adding it to the tutorial fields, because no tutorial highlights it. I'll also extend the comment so the block still accurately lists what it wires. A test should build the scene, check that resultsButton has exactly one persistent-free runtime listener after setup, and check that invoking onClick reaches ResultsButtonPressed. I should also check that setup does not run twice, since that would register the listener twice.